The config sync check compares the server's environment against a hardcoded "Staging" literal, both for the debug early return and in the divergence warning. When the launcher is built for another environment, the check and the log report the wrong build environment. It should use the launcher's actual build environment so the warning stays accurate.

Right now the sync routine calls NormalizarAmbiente("Staging") to get the launcher's environment. It returns early only when that value normalizes to "debug", which a fixed "Staging" never does. It then compares it with the normalized ambienteRotas from rotas.php. The divergence message also interpolates the literal "Staging". So whatever the real build target is, the comparison and the log both claim Staging, and the "debug" branch can only fire if someone edits the literal. Other services are moving their inline literals (user agent, token, product name, file names) onto AppConstants. The project already has AppConstants.AmbienteAtual for the build environment, so I read that value in both places.

I also reword the comment so it says the early return depends on that constant. The normalization step stays where it is, so casing or spacing differences in the constant are still handled the same way. A test should pin that the early return happens when the constant normalizes to "debug". It should also check that the divergence log names the constant's value rather than a fixed string.